On the employee form, the Genera button writes a staff card, and with access allowed it also creates a login, without first checking the two password fields. Mismatched or too-short passwords can therefore end up on a card and in the database. Genera should refuse those passwords with the same messages the check button gives, and should leave the card, Login and Tessere untouched.

Today frmEmployee's generate handler confirms that the inserted card's serial matches before it shows pnlWait and starts writing. It never validates txtPwd1 and txtPwd2. That validation probably lives only in checkPWD, which btnCheck uses. The fix is to call checkPWD in the generate handler right after the serial check, but only when chkAllowAccess is checked, since no login is created without access. If it fails, the handler exits before the wait panel appears. I could instead disable Genera until btnCheck succeeds. That would add state that has to be reset whenever the text changes, and calling the existing validation directly is simpler.

The test loop in CardJobsTests currently presses btnCheck for three cases. I'll have it press btnGenerate for the mismatch case (Text(162)) and the short case (Text(163)). After each, it should assert that the card is still Device.BlankCard(STAFF) and that Login and Tessere have zero rows. The matching "secret1" case still goes through btnCheck and expects Text(165), and the existing generate-and-WaitLogged(5) path follows it unchanged. The mismatch case runs first, so the test pins that it is caught even though "secret1" is long enough.